Two places that pick a trajectory line for an existing path reinforcement each carry their own copy of the rule that tells bar-length lines apart (5 %, at least 10 mm). The copies could drift. I want one shared rule so both pick lines the same way.

In this method, candidate lines are gathered from the path reinforcement, including its LocationCurve line. Then a block of code computes a tolerance of 5 % of barLenFt, with a floor of 10 mm. It drops lines whose length is within that tolerance of the bar length, but only when barLenFt is above 1e-9 and at least one line survives. The other trajectory picker repeats the same logic word for word, and both copies say they follow PathReinPlacer. If someone changes the tolerance in one copy, the two pickers will quietly disagree.

I'll move the rule into one internal static helper, PreferNonBarLines, next to the other picker in ExistingPrUtils, and call it from both places. The behaviour must stay exactly the same. A zero or tiny barLenFt returns the list unchanged. If every line looks like a bar, all lines are returned rather than an empty list. A test should check the 10 mm floor for short bars, the 5 % band for long ones, and that nothing is removed when nothing is left.